The trade request classes (TradePaymentLog, TradeLog, Price, TradeLineItemLog, Trade) are serialized with a fixed XML namespace tied to an old book sample web service. Documents we produce and receive now use plain, unqualified elements, so anything written with that namespace fails to match, or gets rejected by, consumers expecting no namespace. The trade request XML should serialize and deserialize without a namespace, while keeping its current element structure and non-nullable roots.

Right now every trade-related class carries an XmlRoot attribute that sets both Namespace to the lorsarex dotnet_book webservices URI and IsNullable to False. When XmlSerializer handles one of these types as the root, it qualifies the root element with that namespace and puts its child elements in it. Unqualified XML from a sender that doesn't know this namespace then won't line up on the way in, and our output carries a namespace nobody downstream expects.

The fix is to drop Namespace from each XmlRoot and keep IsNullable:=False. I'll apply this to all five classes, not just Trade. Any of them may be serialized as a root somewhere, and leaving one namespaced would give mixed output. I'm keeping the attribute instead of deleting it so the IsNullable setting stays explicit and unchanged.

Other code probably still points at the old namespace and needs checking. Candidates are XmlSerializer constructors that pass a default namespace, XmlSerializerNamespaces setups, sample request files, and any XPath or schema that uses a prefix for it. A web service contract that declares this namespace would also have to agree. A round-trip test should serialize a populated Trade, including nested TradeLog, Price and TradeLineItemLog values, and assert that the root and its children have an empty namespace URI. It should then deserialize hand-written unqualified XML, for example with StoreCode and PaymentArea set, and check that the values come back.